The Player's first scene hands GameApp an empty placeholder object as its script engine. Once the hot fix finishes and the game turns that object on, no script host starts and no exports get registered. The status report is also out of date: it still says the mono game state is missing from the build. I want the scene to hold a real script engine, set up as the game expects (scripts under persistent data in Dlls/Standalone, assembly XDScriptsABRefactory.dll) and left inactive until the game enables it. The report should show the current state, whether StartUp.Init ran, and whether the script engine is up.

Right now the Player code builds GameApp with its serialized `scriptEngine` pointing at a bare `new GameObject("ScriptEngine")` that has no components besides its Transform. When start-up activates it after the hot fix, nothing runs, so the mono host is never created. `WhereStopped` also has a special branch for a finished HotfixState with no `RENRELOR.GameState.MonoGameState` type. That branch dates from when GameApp looked the state up by name and stopped if it was absent. GameApp now registers `MonoGameState` directly, so that message can no longer describe a real build. The other branch only adds a note when the machine sits in MonoGameState.

I'll build the engine object through the existing `Inactive` helper, the same one used for GameApp. Its `ScriptEngine` component gets `clrType` EmbeddingMono, a `TypeRegister` added on the same object as `typeRegister`, `monoAppRootPath` "Dlls/Standalone" and `monoAssemblyPath` "XDScriptsABRefactory.dll". It stays inactive so the engine only comes up when the game enables it, after the launcher has put the patch script in place. Because the object starts inactive, I can set the fields after adding the components without the engine starting half-configured.

I'll make this a public static method on `FirstScene` and not build it inline. That way the script-engine tests can turn on the exact object the scene uses, and they pin the real path and assembly name. The alternative is a test that assembles its own object under a test-only root, which can drift from what the scene ships.

For `WhereStopped`, I'll drop the reflection-based special case. The report will give the state name, whether `StartUp.Running` is set, and the host's type name from `ScriptEngineImpl.Instance.Host`, or "not started" when it is null. The host is probably null until the engine is enabled, so the null check matters. I still need to confirm that `StartUp` (probably from RENRAZO.AppBase) exposes `Running` as a static. This needs the MonoGame, MonoGame.ScriptFramework and RENRAZO.AppBase usings.

The tests should pin several things. Activating the scene's object yields a `MonoHost` that is the current host. Exports are registered, and a hot-fix icall stub in the script assembly resolves to the same pointer as the registered export. An engine handed over through the runtime is ticked on every frame. When the assembly file is absent, the host still comes up, the engine reports the missing assembly, and the hot-fix exports stay unbound.